When a user has no vehicles yet, the vehicle list screen shows an empty list instead of the prompt to add a first vehicle. That prompt includes the button for adding one. It should appear whenever there are no vehicles at all, with the list and the empty-filter message hidden. Separately, tapping the filter header above the list should do nothing and must not crash.

Right now RefreshListView always builds a fresh CustomAdapter over myVehiclesWithAssignments. It then unconditionally hides noVehicleView and shows listView, on the assumption that at least one vehicle exists. A brand-new user therefore never sees the no-vehicle view with its add button. I want to show it only when both myVehiclesWithAssignments and allVehiclesWithAssignments are empty. If only the filtered list is empty, that is a filter result, and the empty-filter view covers it, so I must not show the "no vehicle" prompt then. When there truly are no vehicles, I also hide emptyFilterView so the two messages never overlap. I leave emptyFilterView alone otherwise, because it is probably managed by the filtering code. I use IsNullOrEmpty so a list that is still null counts as empty.

OnListItemClick subtracts listView.HeaderViewsCount from e.Position. A tap on the filter header then gives a negative index and indexes myVehiclesWithAssignments out of range. I return early when the position is below zero. A test should confirm that the buttonNoVehicle button appears on the vehicle list before any vehicle is added.